When a key parameter for the order-item or order-seller lookups holds no usable part, or holds several "||"-joined parts, the rewritten filter clause currently comes out empty, which leaves a malformed or unintended query. I want a composed key with several parts to apply no key filter, leaving row selection to the caller, and an empty key to match nothing. Queries should stay well-formed in every case.

Today each rewrite splits parameter.Value on "||" with empty entries dropped. Only when exactly one part remains does it build a condition against it.ID_PEDIDO_ITEM or it.ID_PEDIDO_VENDEDOR. In every other case keyPredicate_new stays an empty string. The original parameter is then removed and the empty string is used as the replacement clause. That probably leaves a dangling operator or an empty predicate wherever the key clause sat. So the fault is the missing fallback, not the splitting.

The fix I plan is to substitute a literal boolean whenever keyPredicate_new is still empty after the loop. If lstKeys.Length is greater than 1, it is a composed key, so I use "true": it filters nothing and the caller picks its rows. If the value had no non-empty parts, I use "false" so no row matches. I could instead strip the clause out of the surrounding predicate text, but that means parsing the query. A boolean literal drops into the same slot safely. Both methods need the same two lines, and the comment should describe the new behaviour. A test should cover three cases for each key: a single value still gives the equality predicate, "a||b" gives "true", and "||" or an empty string gives "false".